The example program always runs its skinning setup, even when the skin file fails to load (for example, a wrong path passed on the command line or the default skin missing). In that case it still hands every control to the engine and copies renderers onto drop-downs. When no skin is loaded, the example should start as a plain, unskinned form and still work normally.

Right now Main calls MiteRex.LoadSkinFile with either args[0] or the default RedStyle.rss path and ignores the result. It then always creates a MiteRex engine and calls GetClassNameHwnd on the handle of every top-level control in the form. Next it copies each owner strip's Renderer onto the DropDown of the file, dropDown and split items, because Mono does not pass the renderer on the way .NET does. If loading fails, this work has nothing to apply, since the engine only skins windows while a skin is loaded. Forcing control handles into existence and rewiring drop-down renderers in that case is at best pointless and may behave oddly.

I'll store the return value of LoadSkinFile in a local flag and wrap both the engine registration and the renderer copying in a check on it. I'm assuming LoadSkinFile returns a bool that means success; that needs confirming. I'm keeping the renderer loop inside the guard because it exists only to carry the skinned renderer across. The case worth testing is a bad skin path: the form should still open, the menus and drop-downs should work with their default rendering, and MiteRex should never be constructed.